When a user views a check record's details, or asks for a preview of a check, the list currently just fires the network request (10131 or 10135). The result is not shown in the record-info panel and no HTML report is produced. Both actions should open the record-info view. That view should carry the user's suggestion toggle and easy-mode setting, and the reply should also yield the HTML report.

Right now the preview path builds `req` and calls `NetWorkManager.Instance.SendCmd(10135, 20135, req)` directly. `OnInfoClick` builds a `Record.CheckIdReq` from `ShowData[idx].People` and `Checkid` and sends it as 10131. Neither one tells the record-info panel anything, and neither passes along the `mYesSuggetion.isOn` state or `isEasyMode`. So whatever handles the reply can't know how to present the result or produce the report. I could keep sending from here and dispatch a separate open event, but then the panel and the request could race and the panel would have to match replies to the open. Instead, both paths will dispatch "PANEL_CHECK_RECORD_INFO_VIEW_OPEN" through `PanelEventsCenter.sNotifier`. The data is a `CheckRecordInfoViewData` holding a preview flag, the selected row or the request, the suggestion toggle, and easy mode. The panel then owns sending the request and handling the reply.

This only works if the panel side really does send 10131/10135 and handles the reply, and I still need to check that. `ShowData[idx]` stays bounded the same way as before, because rows beyond the data are hidden. A test should confirm each click sends exactly one request of the right kind, and that the reply produces the HTML report.